The card controller is hard to read because of leftover noise. Drag and damping code uses throwaway names like f, v, v3, sp, sp2, sp3, factor2, factor3 and xDif, so it is hard to tell what each value means. There is also a stray doubled semicolon, an unused local holding the drop VFX instance, a pointless gameObject.gameObject chain, and a temporary that is returned straight away. I want the code tidied so each value's role is obvious, with no change at all to how cards flip, drop, auto-pickup, tilt while dragged or settle each frame.

Right now CardController does its work correctly but names things badly. In MovingFingerSet, f holds LeanTouch's TapThreshold and v is the scaled snapshot delta from the finger. v3 is that delta lifted into 3D, normalized, and crossed with Vector3.forward to get the tilt axis. The tilt angle uses v.magnitude over the screen diagonal, capped at movingTiltMax. Further down, sp, sp2 and sp3 are positionDest, its screen point, and that screen point moved by the finger's ScreenDelta. The per-frame update has factor, factor2 and factor3 for three dampen factors. The drop path calls the normalized vector to the target xDif, but it is a full direction, and only its x is used.

Nothing here is broken at runtime. The problem is purely readability, and that matters because the tilt and depth-settling maths is subtle enough to already carry explanatory comments. So I rename to say what each value is: tapThreshold, scaledDelta, tiltDirection, screenPoint, movedScreenPoint, and positionDampen, angularDampen, rotationDampen. I name positionDampen and angularDampen after the fields they come from, so the comment about z settling at the angular rate reads straight against the code. xDif becomes direction. One comment mentions "the z of sp2", so it must now say screenPoint, or it will point at a name that no longer exists.

Some of the cleanup goes a bit past renaming, and I must check each part keeps behaviour. Dropping the intermediate sp and feeding positionDest straight into WorldToScreenPoint reads the same value, because nothing changes positionDest in between. The explicit (Vector3) cast on sp2 is redundant, since WorldToScreenPoint already returns a Vector3. The delta cast stays, because ScreenDelta is a Vector2. In Flip, gameObject.gameObject.transform is simply transform. The prt local from Instantiate is never read, so I discard the result but keep the call, since the burn VFX must still spawn. GetTouchPosition can return getTouchPoint directly. The `;  ;` after setting endVal.z is an empty statement, so removing it changes nothing.

I considered going further, for example folding the waypoint set-up into a helper or merging the dampen calls. I hold back. The waypoint arithmetic is commented with a worked example, and mixing any structural change into a naming pass makes review harder. Keeping every expression the same, with only names changed, lets a reviewer confirm sameness line by line. The same style of cleanup is going into other controllers, for example the touch-point naming in LogEntryController and the delta naming in MapController, so this file should match that direction.

Edge cases are few because the logic is unchanged. The tilt guard still compares the unnormalized magnitude against movingTiltDistanceMin before normalizing, and rotFactor must still use scaledDelta.magnitude, not the normalized vector. I need to be careful there, because using tiltDirection after Normalize would quietly pin the magnitude at 1. Camera is still passed by ref into LeanTouch.GetCamera. The Slerp for rotation still uses the factor built from angularDampening.

For testing, there is no functional change to pin down, so the check is that behaviour matches before and after. Flipping a card twice should bring it back to its starting rotation. A drag of a known screen delta should move positionDest by that delta in screen space at the same depth. The tilt angle should equal movingTiltFactor times the delta length over the screen diagonal, capped at movingTiltMax. Dropping a card should still spawn the VFX under cardAvatar. A compile with no warnings about unused locals is a cheap extra confirmation.